The fill and repeat enums are spelled differently across the parsing code. This file uses FillType.Unkown, RepeatType.Norepeat and RepeatType.Xy. Other files use FillType.NONE, NoneFill, SolidFill, Color and PIC, plus RepeatType.NoRepeat and Align.TopLeft. The naming needs to be consistent so that callers comparing against "no fill" see the value they expect. A background that yields no fill should be reported as FillType.None.

ReadFillParam starts fillType as FillType.Unkown. A null property set, "none" or an unknown DrawFill value leaves it there. The slide-building code that calls it checks for FillType.NONE before falling back to the master page's DrawingPageProperties. If the start value and the compared value differ, the fallback probably never fires as intended. So I am moving to one spelling, FillType.None, and defaulting to it here. The same goes for the StyleRepeat switch. "repeat" maps to RepeatType.Repeat. "no-repeat", "stretch" and any unknown value all map to RepeatType.None. Only the names change, not the mapping, and I am updating the doc comment and the inline comment to match.

This is a cross-file rename, not a local alias. The graphic and text parsers also switch to None, Solid and Texture, Align moves to LeftTop, RightTop, LeftBottom and RightBottom, and one file imports PriviZo.PPTParseRender directly. Every remaining use of the old names still needs a look. A test should confirm three things: a null or "none" fill returns FillType.None, the slide then uses the master fill, and only "repeat" yields RepeatType.Repeat.